The handler that "show only 2 pages" controls call is named ShowOnly2Columns_Click. It actually switches to the TwinSet display mode. This is easy to confuse with the separate "show 2 columns" action, which uses TwinFlow. The handler's name should match what it does, so that future edits wire the right behavior to the right button.

Right now the constructor hooks both rbShowOnly2Pages and btnShowOnly2Pages to ShowOnly2Columns_Click, and that method calls SetDisplayMode(EDisplayMode.TwinSet). The two-column controls, rbShow2Columns and btnShow2Columns, go to Show2Columns_Click, which sets TwinFlow. Behavior is correct today. The trouble is only the name: "2Columns" in a pages handler sits right next to Show2Columns_Click. Someone could easily subscribe a columns button to the wrong method, or "fix" the pages buttons by pointing them at the columns handler.

I'll rename the method to ShowOnly2Pages_Click, following the ShowOnlyOnePage_Click naming it pairs with. I'll update both subscriptions in the constructor to match. It's a private method, so any other references to the old name should be in this class; I'll still search the project for ShowOnly2Columns_Click before building. Nothing changes at runtime. A test or quick manual check should confirm that both "only 2 pages" controls still end in TwinSet and both "2 columns" controls still end in TwinFlow.